The localization helper holds every UI root it has translated in a static list, and nothing removes a root when its screen is thrown away. Discarded menus and their whole element trees therefore stay in memory for the rest of the session, and Reapply keeps walking them on every language switch. Discarded roots should be released and skipped, while live ones are still retranslated.

Right now `roots` is a `List<VisualElement>` with strong references. Reapply tries to prune it with `roots.RemoveAll(root => root == null)`, relying on Unity's overloaded null check. But `VisualElement` is a plain managed object, not a `UnityEngine.Object`, so that overload probably does not apply to it. An entry is never null while the list itself keeps it alive, so the check never removes anything. The list keeps every root ever applied, plus everything under it. The per-element records already use weak keys so that discarded elements can be collected, and the root list undoes that by pinning whole trees.

My fix is to store `WeakReference<VisualElement>` entries, which needs `using System`. The duplicate check in Apply has to change too: `Contains` no longer matches a root, so I resolve each entry with `TryGetTarget` and compare the target to the incoming root. Reapply first removes entries whose target has been collected. It then resolves each remaining entry again inside the loop, because a target can be collected between the prune and the use.

A root that has been discarded but not yet collected will still be translated once more. That is harmless. A test should apply a root, drop every reference to it, force a GC, and then check that the root is gone and that Reapply only visits live roots. It should also confirm that applying the same root twice still gives a single entry.